The open and save dialog facades expose their filter list as the VistaBridge library's CommonFileDialogFilter type. Callers that add file filters end up tied to that third-party type. They should work with a filter type that belongs to the WpfClient utilities namespace, without changing how filters behave.

Today OpenDialogFacade keeps its filters in an IList<CommonFileDialogFilter> and returns that list through the explicit IFileDialogFacade.Filter property. SaveDialogFacade does the same. So anyone who fills the filter list has to construct the VistaBridge type directly. I want a small sealed type, DialogFilter, in ZallaRen.WpfClient.Utilities. It derives from CommonFileDialogFilter and forwards the display name and extension list to the base constructor. The parsing of comma- or semicolon-separated extensions, with or without "*.", stays as it is in the library. Deriving rather than wrapping means code that turns the filters into the dialog's filter string probably keeps working on the base members unchanged.

The m_filters field and the Filter property switch to DialogFilter in both facades. IFileDialogFacade.Filter and every caller that constructs filters still need updating. A test should confirm that a DialogFilter built from a mixed separator list produces the same filter string as before.